The row type that custom grid panels hand back from their load methods is called `DataRow2<T>`. The name says nothing about what the type is for. It is really a pairing of one source business object with the calculated values for the grid's custom columns, in column order. The "2" suffix suggests a second, competing data-row type, and that makes readers stop and wonder which one to use. I want the type renamed so its purpose as a custom-grid row is obvious. The change must be consistent across every panel that produces these rows and across the base presenter that consumes them, with no change in behaviour.

Today `CustomGridPresenter<T>` declares an abstract `LoadSourceRecords()` returning `Optional<ListValuePair<DataRow2<T>, DividendViewModel>>`. Its private `createRecord` takes a `DataRow2<T>`, builds a `RecordView<T>` from `row.GetSource()`, and applies `row.Data`. The Australian dividend panel overrides that method. Its `CreateCustomGridRows` walks `AustralianDividendsList`, computes output values against a column list that is sorted once, and wraps each dividend plus its values in a `DataRow2<AustralianDividend>`. The dividend, trust distribution and trade panels follow the same pattern. The trade target does it through `LoadTrades()` on a different base class.

The problem is purely naming. The type is a row for custom grids, so I will rename it to `CustomGridRow<T>` rather than adding an alias or a subclass. An alias or subclass would leave two names for one concept, which is the confusion I am trying to remove. Because the abstract signature on `CustomGridPresenter<T>` changes, every override has to change in the same step, or the build breaks. That means the return types, the private builder signatures, the `ResultList<...>` instantiations and the constructor calls in each panel. Constructor arguments stay the same: the source object and the value collection. So does access through `GetSource()` and `Data`.

Beyond this file, the type definition itself needs renaming. `BasicTradeGridViewPanel`'s abstract `LoadTrades()` signature probably needs the same update, and that base class still needs a look. I also need to search the project for any remaining `DataRow2` references, including tests, and check that nothing else depended on the old name. No runtime behaviour should change. A compile of the whole solution is the main check. An existing custom grid load test should still show the same rows, with values lined up to the same column positions.